The record-copy and unique-name helpers in the DatabaseMaintenance module still reach the shared data-access class, DBDaten, and the error reporter, clsJvErr, through the AppGlobals2 namespace. The shared library now exposes these under lorreVel, and other forms in the project are moving to that name as well. While this module keeps the old qualifier, it is out of step with the rest of the code and will not build once the old namespace is gone. It should refer to the current namespace everywhere, with no change to how copying, naming or error reporting behaves.

Today every routine in this part of DatabaseMaintenance builds its data objects with New AppGlobals2.DBDaten(AppGlobals.FDB). The lookup inside BuildUniqueVersionName can also use AppGlobals.DataConnection. Each routine calls HoleDaten with a query assembled from ResourceStrings.LookupString plus an id, copies columns from a source row into a new row, and sends any exception to AppGlobals2.clsJvErr.jvErr with the same message resource, 29313. BuildUniqueVersionName also takes an AppGlobals2.DBDaten as a parameter type, and one copy routine declares its dependents and dependentTarget locals with that type.

The need is a namespace rename. The forms I am touching alongside this module, frmDatenAustausch and both partial files of frmSqlServerAuswahl, are switching from AppGlobals2 to lorreVel for DBDaten, DatenbankVerbindung, modShared and the module import. This file uses fully qualified names rather than an Imports line, so it has to follow suit or it breaks when the old namespace goes away.

I will keep the fully qualified style and swap the qualifier in place. The alternative the code suggests is to add an Imports lorreVel at the top and drop the prefix, as frmSqlServerAuswahl does. That would shorten lines, but bare names like DBDaten or clsJvErr could clash with something else in scope. It would also widen the change beyond a rename. Keeping explicit qualification keeps each edit mechanical and easy to check.

Every reference has to move together: constructor calls, local declarations, the parameter type of BuildUniqueVersionName, and every catch block. Missing one would leave a mix of types. Because BuildUniqueVersionName is Public, any caller outside this file that passes an AppGlobals2.DBDaten also has to be updated, and I still need to search the project for those. Nothing else in the method bodies should change. The resource ids, the HoleDaten arguments, the error flags and the AppGlobals.FDB and AppGlobals.DataConnection references all stay as they are. AppGlobals itself is a different name from AppGlobals2 and is not part of this rename, so I leave it alone.

I also have to confirm that lorreVel.DBDaten offers the same members this module relies on. Those are the constructor taking a connection, HoleDaten, AnzahlZeilen, Tabelle, and jvErr with its six-argument shape. If the signatures differ, a pure rename would compile-fail or, worse, bind to an overload with different defaults. I assume they match because the other forms use the same members unchanged, but that still needs a look. The other forms also move SettingsHolder.AppSettings to My.Settings, and AppContext2 and StringResources to DatabaseUpdater and ResourceStrings. None of those appear in the hunks I am editing, though, so this module needs only the namespace swap.

For testing, the key thing to lock in is identical behaviour. A date-shifted copy should still create linked rows pointing at the new record. The copy routine that looks up dependents by a value from the source row should still copy them. BuildUniqueVersionName should produce the same name for a column at its MaxLength, through both the main connection and DataConnection. A forced exception should still be reported through jvErr, and the catch block should leave newId as it stood when the exception was raised, or BuildUniqueVersionName's result at an empty string. Beyond that, a clean build with the old assembly reference removed is the real check that no AppGlobals2 reference is left.